The scene setup for the mountain section and the afterburn trail leaves a few things in the wrong state. The mountain boss battle manager is built as if the battle has not begun. The choke-point camera's start point sits at the camera plane instead of being pushed back along z. The lead afterburn link never goes away. The generated scene should match the intended runtime state: battle flagged as started, start point offset to depth -10, and the first afterburn link cleaned up after a fixed time.

At present the builder adds MountainBossBattleManager and sets only timeUntilBattle to 15, so hasStarted keeps whatever default the component has, probably false. The choke-point follow's startPoint comes from Go("chokeStart", ch, 0, 0), which probably places it at z 0. If MountainChokePointCamFollow moves the camera toward startPoint, that would drag it onto the sprites' plane. In the afterburn loop, the first link (i == 0) gets a LookAt2D with searchForDragon off but nothing that ever removes it.

I set hasStarted inside the same configuration lambda rather than in a separate step, so the manager is fully configured when it is created. For the start point, I assign localPosition to (0, 0, -10) right after creation instead of changing what Go accepts, because only this object needs a depth. Since it is localPosition, this is relative to the parent ch, and it keeps x and y at 0. For the lead link I add TimedDestroy with destroyTime 8 alongside the LookAt2D. Destroying the lead link may leave later links following a missing transform, so it is still worth checking how Afterburn handles that. A test should check hasStarted is true, startPoint's local z is -10, and only the first link has TimedDestroy with 8 seconds.